The abstract ad network base class currently gives listeners only one way to hear about video start, video finish, V4VC reward results and ad availability changes. Callers that want to hold plain delegates and combine them with += and -= have no way to do so. Callers that just want to play a video also must pass a popup flag every time, even when they never want the network's result popup. I want listeners to be able to attach plain action delegates for all four callbacks. I also want a simple way to show a video with no result popup, so integrating code gets simpler.

Right now AdNetwork sends each of the four notifications through a protected helper: VideoStarted, VideoFinished, V4VCResult and AdAvailabilityChanged. Each helper null-checks one private handler field, for example videoStartedHandler or adAvailabilityChangedHandler, and calls it. That gives each notification a single path, and a listener that wants to combine delegates itself has nothing to hook into. ShowVideo(bool) is abstract, so every caller picks the popup flag.

I'll add four public Action fields next to the existing handlers, each with the same signature as its helper: no arguments, bool, (bool, string, int) and (bool, string). Each helper will call its field after the existing handler, behind its own null check. The existing handler still runs first, so current subscribers see no change in order. I'm using public fields rather than changing the private handlers, so existing wiring stays exactly as it is. Any subclass reaches the new fields through the helpers it already calls. For the popup case I'll add a non-virtual ShowVideo() overload that forwards false to the abstract method, so concrete networks need no change.

One edge case: if an existing handler throws, the new action never runs, because nothing catches the exception. I'm leaving that as it is. Public fields can also be overwritten by a plain assignment. That is acceptable given the stated "combine delegates themselves" use. Tests should check that each helper calls both the old handler and the new action with the same arguments, in that order. They should check that a null action does not throw. They should also check that ShowVideo() reaches the subclass's ShowVideo with false.